When the boot load fails, the game shows an "init err" dialog and then retries the load forever. On a real device this only stops when the app is closed. The failed load should not repeat. The boot thread should finish, and the error dialog should appear only once.

Today, after a failed boot load, the boot scene's thread keeps looping back to try again. Each attempt raises another "init err" dialog. Only a successful load or the app ending stops it. The existing test works around this by swapping the Dialog.Handler for one that throws on the next init err, which kills the looping thread so it cannot end later tests' games. That is a test propping up a behaviour nobody wants.

I want the boot thread, after a failure, to show the dialog once, end the game and exit without retrying. That change lives in BootScene's loading code, which still needs a careful look at how the retry loop and the th_ field are handled. The test then no longer needs the throwing handler. It should wait for game.Ended, then wait until BootScene's private th_ is null, reading it by reflection from the boot form in forms_. It should finally assert that Dialogs holds exactly one entry, which pins down that the load is not repeated. For the thread check to be meaningful, BootScene probably has to clear th_ when the thread finishes.